Triggering an output on request (a virtual button, an operator, a web or service command, or a linked output) has no single path that, given only the output's id, drives its relay on whichever controller runs that output's module and records the trigger. I want one place that does this for every module type that has a relay. It should honour an optional activation time where the hardware accepts one, log whether the trigger happened, and optionally record it as a button event naming the operator, so the trigger shows up in the event list and reaches the web service.

Right now the controller class has no way to trigger an output from its id. A caller has to work out the module type, find the running controller in the right global list or through ModuloController, and call that controller's own relay method. It also has to build the event itself. The main window's virtual button goes through HubClientController.AcionarBotaoVirtual with a saidaId, a dispositivoAcionamento and an envia_comando_dispositivo flag, which is the shape I want the shared entry point to accept.

I'm splitting the work in two. The public method loads the ReceptorSaida with its receptor and module. It logs NEGADO and returns if the output does not exist. It hands the hardware part to a private helper, and if that helper comes back empty it logs NEGADO again, naming the output and module. The helper switches on modulo_tipo_id, finds the running controller for that module and fires the relay. It returns the IModulo it used, or null when nothing is running or the type has no relay. Returning the module rather than a bool lets the caller pass the real module to LogManager and EventoController. I'm choosing null over throwing because "not running" is a normal state and not an error. The other option would be to keep the dispatch in each caller, but that copies the same switch into every trigger source.

Each hardware type needs its own handling. A guarita is matched on Ip and on Porta as a string. Its receptor type maps TP to Telaprox, TX to Teclado and anything else to Leitor, and its receptor number is zero-based, so I subtract one. With a time I use AcionarSaidaAvancado and cast the time to byte; without one I use the plain AcionarSaida. A catraca takes the module's indice and the rele, and gets 0 when no time is given. ControlId is matched on ModuloId instead of ip and port, and it takes no time. The Intelbras controladora, the CT3000 and the XPE are found through their ModuloController getters and take only the rele number. Biometria IP simply opens its door and ignores both the rele and the time. Any other type returns null.

When envia_comando_dispositivo is set, I record a BOTOEIRA event built from the output's module, receptor and output numbers, with the current time. The credential comes from dispositivoAcionamento. Explicit morador, visitante and autorização ids take precedence over the ones on that credential. If usuarioId matches a pessoa id_local, the description reads "Acionado por" followed by that person's name; otherwise it is left empty. After adding the event I call IntegradorHub.AtualizarEventos so open screens refresh. Sending the event on to the web service probably relies on the event being stored unsynced and picked up by the regular sync cycle, and I still need to confirm that. With the flag off, the relay still fires and is logged, but no event is recorded. Any exception is caught and logged as ERROR with the output id, so a trigger from a UI handler can never crash the caller.

The callers need to move onto this path. That includes the virtual-button handler in the main window, probably through AcionarBotaoVirtual, along with whatever web, service or linked-output code currently fires relays directly.

Tests should cover these cases:
- An unknown saidaId logs NEGADO and creates no event.
- A module with no running controller, or of an unsupported type, logs NEGADO and creates no event.
- A guarita output passes receptor_numero minus one and the mapped device type, and uses the advanced call only when a time is given.
- With the flag off, no event is added.
- With a usuarioId, the event description carries the operator's name, and explicit holder ids override those of the credential.